When an AcpServer runs with no request handler attached, an incoming call makes the native callback path throw. The client gets no proper answer. The server should reply with an empty payload so the call still completes with success.

In the native callback wrapper, when `_callback` is set, I call it and then read `readWriteResponse.Data.ToByteArray()`. The existing comment already notes that the handler in AcpServer returns null when no subscriber is attached, so that read throws and the request never gets a reply. I would rather handle null at this one place than force every server to register a handler or change AcpServer's handler contract. A null response becomes an empty byte array, and the existing path then sends a zero-length reply through `libacpcmp_send`. Whether allocating 0 bytes behaves well with `Marshal.AllocHGlobal` still needs a check, since the comment says an empty buffer is sent. While I'm here, `pRes` is never freed, so I'll release it with `Marshal.FreeHGlobal` after the send.

The test starts a second server with no handler, makes a call through the existing client, and asserts `ACP_ERR_SUCCESS` and an empty reply.